The OPC configuration model produces wrong or incomplete data in several places. For modules with several submodules, only the first submodule's signals and acyclic signals appear. The access path reported in a signal's properties is stale, because it is taken before the signal's offset is computed. Module status lookups in one branch search the first controller rather than the signal's own device. When the PDI changes, carried-over limits can be rejected because the new high and low limits are checked against each other. Disposing a configuration that was never linked to a project throws. All of these should work correctly.

Several separate faults sit in this model, and I want to fix them together because they all show up as a wrong OPC signal list. First the signal and acyclic-signal queries. When a module has submodules, both projections take SubModule[0].Signal or SubModule[0].SignalAcyclic and ignore everything after index 0. A module with two submodules that each hold an acyclic byte therefore lists only one of them. I will flatten all submodules with SelectMany. The existing Where on null and the later SelectMany over the collection stay the same. One thing still needs a look: a submodule whose Signal or SignalAcyclic is null would make the flattening throw, so I should confirm the schema guarantees those arrays, or guard them.

The second fault is ordering in the enabled-signal loops. AddPropertiesToSignal and AddPropertiesToSignalAcyclic run before CalculateSignalAccessPath. The existing comment says outright that the properties then read the signalAccessPath that came with the cloned data, not the offset just assigned. Property 6004 is built from that path, so it reports whatever placeholder the PDI carried. Swapping the calls fixes this. The order of CalculateSignalAccessPath calls stays the same, so c_Byte_Offset, c_bit_Offset and isBit advance exactly as before. The fix is needed in all three loops: signals and acyclics in the first branch, and signals in the submodule branch.

In that submodule branch, when there is no device-level status signal, the module status is looked up in pData.Controller[0].Status, filtered by the module's systemTag. That is the wrong container. The status belongs to the device being walked, so I will read device.Status. Otherwise a device whose state signals live under the device gets null, or a match from somewhere else.

The limit carry-over during a PDI update copies HighLimit and then LowLimit from the old signal. Because the setters validate high against low, a new signal with a stale low above the old high rejects the high value. I could copy LowLimit first, but that only moves the failure to the opposite case. Clearing HighLimit to null first, then setting low, then high always succeeds, since the old pair was already valid. Probably the setters skip the cross-check when the other side is null; I should confirm that in the property code.

Dispose unsubscribes from OPCConfiguration.FiledbusConfiguration.PDIXMLChanged without any check. The doc comment on SetProjectService warns that it must be called before Dispose, which leaves the burden on callers. A configuration that is created and then thrown away without a project hits a null reference. I will guard the unsubscribe on OPCConfiguration being non-null and reword the SetProjectService comment to describe what it does. Alongside this, the buffered stream's Save and Load append instead of replacing, so I will truncate in both.

The tests should load a small PDI and check several things. Bits, a word and a signed32 array of three should get consecutive access paths, and property 6004 should equal the computed path. A signal with opc off should be excluded when allSignals is false. Both submodule acyclics should appear. Limits should carry over when the new low exceeds the old high. Dispose should not throw without SetProjectService.